A short timed game can set the career accuracy best. A 2-for-2 game records 100% and gets the new-high marker in the end-of-game stats. The leaderboard, meanwhile, only takes games of at least 30 shots. The stored best should follow the same 30-shot rule, so that short games no longer replace a real best.

At the end of a timed game, after reporting the score, the Scoreboard compares shotAccuracy against timedHighAccuracy. If it is higher, it writes the value to TimedHighAccuracy right away, whatever the shot count. The comment there admits this, and says that is why the later 30-shot leaderboard block passes on an equal value. So a tiny game with perfect shooting becomes the career best, and the stats screen marks it with an asterisk. I'll add the same shot-count condition to the early check, shotMade + shotMisses >= 30f, and keep the strict greater-than. The 30-shot block can still pass on equality because the best has already been written. I'll rewrite the comment to match.

While here, the pending-accuracy reset after a reload calls SetInt on PendingShotAccuracy. That key is read as a float elsewhere, so I'll clear it with SetFloat to keep the type consistent. Tests should cover three things. A 2-shot game followed by a 29-of-30 game must leave 96.666 as both the pending and the high accuracy. A later 2-for-2 game must not overwrite it. After a reload, 96666 must be reported exactly once. The existing timed stats expectations lose their accuracy asterisk.